Endpoint values shown for a plate do not follow the number format that the document model uses, so displayed results can differ from what the document itself shows. Plate values should appear in the document's three forms: short scientific notation for large values, fixed decimal places below one, and significant figures otherwise.

I need to check how plate endpoint values are turned into text today. Whatever path they take probably does not follow the document model's rules, which switch among three forms by magnitude. The cleanest fix is one static entry point on NumericFormatter that takes the value, the two precision settings and the scientific-notation flag, and returns the display string. I prefer that to scattering format strings through the display code, because the three-way branch and its thresholds then live in one place and can be tested without a document or a plate. The display code that renders endpoint values must call it, and I still need to find those call sites.

Edge cases sit at the boundaries between forms. A value just under one must use decimal places, not significant figures. Where scientific notation begins must match the document model. I also need to check rounding at each cut-off, such as 1234.5678 rounding up to 1235. The test should fix one example per form with the same arguments (4, 3, true): 12345.678 gives "1.23e4", 0.12345 gives "0.12", and 1234.5678 gives "1235". A regression in any branch then shows up as a single failing assertion.